The joint properties panel no longer builds. Its comparisons still check `CType` against constants that used to sit directly on `ConstraintWrapper`: `HINGE`, `LOCK`, `PRISMATIC`, `CYLINDRICAL`, `BALLJOINT` and `SPRING`. Constraint kinds now live in the `ConstraintWrapper.ConstraintType` enum, and some of them have new names. Ball joints are now `BALL` and springs are now `DISTANCE`. The panel needs to compile again. It should also keep the same behaviour: for each joint type, the matching axis radio buttons are selected and the matching control is shown, on both the X and Y axes.

Right now this panel decides which axis controls to use by comparing a constraint's `CType` with members on `ConstraintWrapper` itself. Two blocks select radio buttons, one for `cw_x` and one for `cw_y`. For each kind (hinge, lock, prismatic, cylindrical, ball joint, spring), it either selects the radio button for the axis's `CallString` or selects an empty string. Two further handlers take the constraint returned by `TryGetConstraintWrapper`. They make the matching Axis X or Axis Y control visible, get its radio button and call `UpdateAxisFromRadioButton`, passing `true` for X and `false` for Y.

Those constant names have gone. The constraint kinds are now the nested `ConstraintWrapper.ConstraintType` enum. Other code already uses it the same way: the binding-list switch matches on `ConstraintType.HINGE`, `PRISMATIC`, `BALL`, `LOCK`, `CYLINDRICAL` and `DISTANCE`. The simulation setup compares `wrapper.CType` directly with `ConstraintType.HINGE` and `PRISMATIC`. So `CType` is now the enum, and this file stops compiling until its comparisons point at the enum members.

Most of the mapping is one-to-one: HINGE, LOCK, PRISMATIC and CYLINDRICAL keep their names. Two need care. The old `BALLJOINT` becomes `ConstraintType.BALL`. The old `SPRING` becomes `ConstraintType.DISTANCE`, which still drives the spring controls, `AxisXSpringControl` and `AxisYSpringControl`. The binding-list code makes the same pairing, sending `DISTANCE` to `SpringControlBindingList`, so I follow it to keep the screens consistent. I have to get these two right. A wrong mapping would still compile but would leave the ball-joint or spring controls blank for those joints.

I could turn the if/else chains into a `switch` on the enum, as the binding-list code does. I'm choosing not to. The first block has a subtle pattern: every control gets a call on every pass, either to select the axis or to reset to an empty string. That reset matters, because it clears stale selections when the constraint type changes. Rewriting it as a switch risks dropping those resets. Keeping the structure as it is and only qualifying the names keeps the behaviour the same and makes the edit easy to check.

The fix has to cover all four places: the X and Y radio-selection blocks and the X and Y visibility handlers. Nothing else in the file should change. The null checks on `cw_x`/`cw_y` and the early return when `constraint` is null stay as they are. Other files (the binding lists, simulation setup and timeline icons) are moving to the same enum in parallel. I still need to check for any leftover references to the old constants or to `ConstraintWrapper.Type` elsewhere in the project. Saved documents probably store the type in some form that has to map cleanly onto the enum, and that needs checking too.

For testing, I'll check that each of the six constraint kinds, on both the X and Y axis, selects exactly the radio button for its own control and resets the other five. I'll also check that the visibility handler shows only the matching control. Ball and distance constraints get extra attention because of the renames. A distance constraint should light up the spring controls, and a ball constraint should light up the ball-joint controls.